The Remove Categories tool no longer builds against the current shared code. Its call that renders the category-visibility HTML report passes named arguments the service may no longer accept. Its checks of boolean-like values also go through a truthiness helper form that may no longer be reachable. These checks cover the quick-preset flags, the one-off "target_active_template" request flag and stored preset values. The tool should compile again and behave as before: the same report, the same presets and the same scope widening. It matters because the tool is unusable until it builds.

Today this class calls RemoveCategoriesService.RenderCategoryVisibilityHtmlReport with targetScope: null, returnData: false and language: language. It tests boolean-like values with an extension-style raw.Truthy(). That covers the target_active_template payload flag, the quick-preset values written into _settings, and the four preset_imports, preset_analytical, preset_mep and preset_furniture checks. The render service's parameters have probably changed, since the language argument now seems to be named lang. The extension form of Truthy is probably no longer in scope. The shared code elsewhere uses a static form, PyText.Truthy, which supports that guess. I'll confirm both against the real signatures before editing.

I'll adapt the call sites rather than add an extension method back. One static truthiness rule shared by every tool is easier to keep consistent than a second entry point. The report call will pass only the categories, the targets and lang. I still need to check the service's defaults for scope and return-data behaviour. If they differ from null and false, dropping those arguments would change the report silently. I also need to confirm that an unqualified Truthy resolves here, either through a local helper or a static import, and that it returns false for null. Otherwise a present-but-null payload value could now behave differently.

The behaviours stay the same. target_active_template widens only the plain active_view scope, and only for this request. A preset value in the payload is stored as a boolean, so a present false clears the flag. With no preset flag set, the id collection returns early without walking the categories. Tests should cover these cases: each preset flag given as true, false, null and a string; target_active_template with active_view and with another scope; and a render call that still yields the report data, while the hidden-category count, which checks active_state against "Hidden" ignoring case, stays unchanged.